A feed's configured output file name is ignored. The export always writes the default file (the feed name in lower case with ".xml"), even when a custom file name is set for the feed. It should write the configured file and use the default name only when none is set, so that feed URLs and files match the settings.

Today `OutputFile` falls back to `DefOutputFile` when `_outputFile` is empty. `DefOutputFile` itself always builds the name from `Name`, lower-cased, with invalid file name characters replaced and ".xml" appended. It never looks at `_outputFile`. The export and per-domain status code probably read `DefOutputFile`, so a custom name set through `OutputFile` never reaches them. I could go through every caller and switch it to `OutputFile`, but that is scattered and easy to miss. Instead I make `DefOutputFile` the single place that decides the file: it returns `_outputFile` when set and otherwise derives the name. `OutputFile` then just returns it, so both properties agree and existing callers pick up the fix with no further changes.

The setter is unchanged. Null and empty still fall back to the derived name, and a missing `Name` still gives "feed". A configured name is not passed through the invalid-character replacement, so it is used exactly as given. I update both doc comments to say this. A test should check three things: a feed with a custom output file reports that name from both properties; an empty value yields the lower-cased feed name with ".xml"; and resetting the value to empty restores the default.